Several game rules are wrong. A Position mission (finish at a given rank or better) is judged as if a higher number were better, so finishing 2nd against a target of 3rd does not count. Track AI counts come out wrong. Track lists that contain several missing entries in a row are not cleaned up fully. Readable durations of whole days, and vector strings on machines with a comma decimal separator, probably also misbehave. I want these rules fixed and covered by unit tests, because they drive mission rewards, race setup and saved data.

PlayerMission.CheckIsCompleted treats only TimeTrial and Classic as lower-is-better, checking that the score is above zero and at most visualTargetScore. Every other type uses score at least the target, and Position falls into that branch. A rank behaves like a time, so Position belongs in the first group and keeps the guard against a zero score. The test sets a target of 3. A score of 2 should complete the mission and a score of 4 should not.

In TrackObj, the loop over timers also fills aiCountByVehicleLevel, casting the timer's own value to int. A 90-second timer therefore yields 90 AIs, and the aiCount array is never read. I will give aiCount its own loop. For the test, the timer value (90) and the AI value (4) must differ, so that reading the wrong list fails. The TrackDB init probably removes nulls with an index that still advances after each removal, so the second null of a pair survives. Two leading nulls ahead of one real track pin that down, and db.tracks must end up holding only that track. Whether Init needs fixing still needs a look.

For Custom, I want a duration of two days plus an hour to read "2 days". Vector3ToString and ParseVector3 must round-trip under de-DE, where the comma decimal separator would break a culture-dependent format or parse. The fix is probably to use the invariant culture on both sides. The test switches CurrentCulture and restores it in a finally block so that other tests are not affected.